When the hook scene ends, the truck background slides away, and on finishing it asks the scene controller to run "truckbgtrue". That call does not belong at this point. The slide should simply finish without triggering any follow-up step, so the scene's end is not disturbed.

Right now `endscene` starts two tweens. It moves "truckbg" locally to y -5.06 and z 7 over 1 second with linear easing, and its `oncomplete` names "truckbgtrue" on `this.gameObject`. It also bounces "next" into place and then calls "nexteffect", and it plays the "lastpar2" particles. Either `HookSceneController` probably has no "truckbgtrue" receiver, so the completion message goes nowhere, or that handler does work that should not happen at scene end. I still need to confirm which one it is. The "next" tween and its "nexteffect" callback already drive what happens next, so the background slide needs no callback of its own.

I'll keep the hash shape and only blank the callback name, rather than dropping the `oncomplete` and `oncompletetarget` keys. That keeps the change small. I still need to check how iTween handles an empty callback name. It must not send a message with no name and log a missing-receiver warning, because tests count those warnings. If it does, removing both keys is the cleaner choice. A test should check that ending the scene still moves truckbg and next, still fires "nexteffect", and sends no "truckbgtrue" message.